The PCU module records new setpoints (Umax, current, dI/dt) and a new switch mode, but has no single step that actually sends whatever is pending to the hardware. Without it, changed setpoints and mode switches never reach the module reliably.

Today the class keeps flags for pending work. bPCUNewSoll marks new setpoints in dblUmax, dblPCUISoll and dblPCUdIdtSoll. bNewSetting marks a new mode in strWROnOffCmd. I am adding one public method that turns these flags into Drv.ExecCmd calls. It sends M0 with Umax, then the current, then M3 with dI/dt. The current goes as M1 when RangeHigh is set and as M2 otherwise. The mode command comes after the setpoints, so the module switches on with the new limits already in place. Each flag is cleared once its commands go out, so a control loop that calls this on every cycle sends nothing twice.

Numbers are formatted with InvariantCulture, so a German locale does not produce a decimal comma. When bModulePresent is false the method returns early and leaves the flags alone, so the pending work still goes out once the module is found. InitPCU probably calls this method, and that still needs a look. A test on the module bus should pin the exact frames and their order. It should check that a second call sends nothing. It should also check that the current command changes from M2 to M1 when RangeHigh is set.